The macro validation in this class still uses an old member name, `eValidateResult.warning`, which `GlobalKonstsVars.eValidateResult` no longer provides. The project therefore fails to build. The fix is for macro validation to report warnings under the current enum naming, so that it behaves as it did before and its results combine correctly with other validation outcomes.

The validation routine sets `Result` to a warning in three places. The first is when `myMakroTerminalID` is negative, meaning no macro was chosen. The second is when a macro with matching data already exists (`makroID > 0`). The third is when a macro re-added under `myMakroName` comes back with a `TerminalID` different from the cached one. Each of these writes `GlobalKonstsVars.eValidateResult.warning`. The enum is now a `<Flags()>` enum with the members `OK`, `Warnung`, `Fehler` and `Bearbeitet`, so `warning` no longer exists. Other classes are being moved from `valid`, `warnings`, `noerror` and `nOK` to the same new names.

I will replace each of the three with `Warnung` and keep the surrounding logic and the log calls with `M_1127` and `M_1131` unchanged. The log entry type `clsLog.eLogEintragsTyp.warning` belongs to a different enum, so I leave it alone. I am not switching these assignments to `Result = Result Or Warnung`. That would change behaviour, because a plain assignment could overwrite an earlier result. I only need the new name. A test should check that a negative terminal ID gives `Warnung`, which has the value 1, and that the whole project compiles.